The Viewer no longer builds. The layout-type and item-type values it reads (item.Type, layout.Type, GetCurItemType()) are now plain integers, but the comparisons still use enum members directly. Every such comparison needs to compile again and keep the same meaning, so the Viewer builds and behaves as before.

In this file, two places walk the received viewer layout list. When item.Type equals CMN.ReceivedViewerLayoutListItemType.LAYOUT or LAYOUT_SEQ, they reset displayWindowIndex and layoutIndexInDisplayWindow to -1. The Type property is probably now an int rather than the enum. C# does not compare an int to an enum member without an explicit conversion, so these comparisons no longer compile. I cast the enum members to int at each comparison. That keeps the checks against named constants, with the same numeric values, instead of bare magic numbers. Changing the property back to the enum type would undo a wider switch to integer types that other code probably depends on now.

The same fix is needed wherever a Type or GetCurItemType() result is compared with ActiveLayoutType, LayoutItemType, LytRootItemType or a layout-type constant. The LAYOUT_TYPE_STATIC check now uses LYT.LYT_Layout.LayoutType.LAYOUT_TYPE_STATIC, cast to int. SetCurrentLytStatus calls now also pass CMN.LayoutStatus.MODIFIED. A test should check that LAYOUT and LAYOUT_SEQ items still reset both indices to -1 and that other item types do not.